The element-retrieval and criteria-provider options have grown into a long list of overlapping values such as ReportOnly, Everything, UseCachedValuesIfPossible and CacheCriteria. Callers pick among them inconsistently, and it is unclear what each one guarantees. Callers should instead choose only whether they get the elements already held or a fresh load, and report refresh should follow that choice.

Today the report refresh path calls session.GetElementsAsync with GetElementsOption.ReportOnly. It also builds its ReportContext with CriteriaProviderOptions.CacheCriteria before creating the CriteriaProvider. Other callers pass Everything, EnableElements, ElementPropertiesOnly, Cache or UseCachedValuesIfPossible, which are probably near-equivalent ways of saying "use what the session already has". ForceReferenceSetReload and All ask for a fresh load. I am reducing element retrieval to two intents, LastRetrieved and MostCurrent. Criteria options become None, plus SuppressRestrictedTypeElements where restricted types need hiding.

Refresh works on the session's current data and makes no explicit reload request, so LastRetrieved fits here rather than MostCurrent. For the context I use None. I still need to check that CriteriaProvider behaves acceptably without the old caching flag, and that GetElementsAsync with LastRetrieved returns elements for a session that has not loaded any yet. The cancelled-token branch still skips fetching and returns an empty result. A test should pin down three things: refresh requests LastRetrieved exactly once, a pre-cancelled token makes no call, and the context carries None.